The power-up purchase card still loads its sprites and fonts through anonymous sheet identifiers such as SHEET12, SHEET16, SHEET18 and SHEET31. Other screens like the continue dialog, gifts screen and upgrades screen are moving to descriptive sheet names that say what atlas or font each one is and which layer it draws on. The power-up card should follow the same scheme, so its background, info button, icons, price widgets, item pictures, info overlay and texts resolve against the intended atlases and fonts. Nothing it looks like or does should change.

PowerUpCard builds every visual through GUIManager.instance with a GUISheetsEnum value. The card body uses SHEET12 for the green buying holder background, the info button, the passive "powers_inativos" icon, the price holder and coin icon, and every per-type item picture, including the "power_up_buying_item" fallback in the default branch. The item name and price texts use SHEET16. When the info popup opens inside WindowInfo.OpenIfPossible, the black overlay and the description box use SHEET18, and the description text uses SHEET31.

The problem is that these numbered names tell a reader nothing. The sibling screens are switching to names like INGAMEINTERFACE_LAYER2, COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER2 and font entries named after a typeface and size. Those names encode the atlas, the scene and whether the asset draws on the second layer. If the numbered values are retired or renumbered as part of that effort, this card would point at the wrong atlas or fail to compile. So I need to map each numbered sheet onto its descriptive name.

The mapping follows what each sheet holds. SHEET12 holds the power-up screen art, so it becomes GAME_POWERUPSCREEN. SHEET16 is the in-game font, so it becomes FENNOTRO_24_GAME. The info popup's black_overlay and box_description_info live on the in-game layer-2 interface atlas, the same one ContinueGUI now uses for its black_overlay, so SHEET18 becomes INGAMEINTERFACE_LAYER2. SHEET31 is the layer-2 variant of the same font, so it becomes FENNOTRO_24_GAME_LAYER2. I swap identifiers only. Sprite names, draw layers, scales, control groups and callbacks stay exactly as they are. That keeps the change mechanical and the layout intact. I considered building a lookup helper or a per-screen constant, but the other screens pass enum values inline, so matching that style is simpler.

The edge cases are the sprite names that must exist in the new atlas. All of these have to be present in whatever GAME_POWERUPSCREEN resolves to: the five type-specific pictures, the fallback picture, the passive icon, price_holder, coin_price, power_up_info and power_up_buying_holder_green. Otherwise AddSprite or AddButton would fail for that element. The fallback comment promises that itemPicture is never null, and that holds only if power_up_buying_item is in the new sheet. Likewise, both black_overlay and box_description_info need to be in the INGAMEINTERFACE_LAYER2 atlas. The overlay still calls ShrinkUV(5), which assumes the same sprite padding as before.

Outside this file, the GUISheetsEnum definition and whatever maps enum values to atlas and font assets need these names. That part still needs a look, as does whether anything else still refers to the old SHEET12, SHEET16, SHEET18 or SHEET31 values. Scene setup that preloads sheets for the game scene should load GAME_POWERUPSCREEN and the layer-2 font, or the card will come up blank.

A test should open the power-up screen for each PowerUpsEnum value plus an unknown one. It should assert that every sprite and text is created non-null, with the same draw layers and initial scales as now. It should also check that the info popup creates its overlay, background and text without error and closes cleanly through InfoClose.